In GetControlName, the dictionary enumerator is held in a variable named only "en", which says nothing about what it walks over and makes the loop harder to read. Give it a descriptive name so the method is clearer. Its behaviour should stay exactly as it is.

GetControlName takes an enumerator over this.VContext.ControlValues and keeps it in a local called "en". It checks that the enumerator is not null, then calls MoveNext in a loop. On the first key whose string form ends with sName, it records that key in sControl and breaks out. The logic is fine, but "en" is cryptic, and the name is used several times in a short span. I am renaming it to controlValueEnumerator so a reader can tell what is being iterated. Every use goes, including the null check, MoveNext, and both Key accesses.

I am not rewriting the loop as a foreach over ControlValues. That would quietly change how the null guard and first-match break read, and the goal is a pure rename. The local is scoped to this method, so nothing else has to change. Behaviour is identical, so a test would only confirm that the first key ending in sName is still returned and that an empty string comes back when no key matches.